When a frame causes a new scene to load, the host returns before that scene has run its first frame. The new scene sits unstarted until the next step, and the truck gets no trigger-stay messages for it. Each step should also run a newly loaded scene's first frame, with the same trigger handling as any other frame.

Today Step drops inactive objects from the inside set and sends OnTriggerStay to Player_Truck for each trigger it still holds. It then calls Engine.Frame(FrameTime) and stops there. If that frame swaps in a new scene, the new scene's first frame only happens on some later Step. Anything driving the host in between sees a scene that has loaded but not run. I want Engine.Frame to report whether it loaded a new scene. When it does, Step calls itself again. That way the trigger pass runs once more, with inactive triggers pruned, before the new scene's first frame. I could loop inside Engine.Frame instead, but that would skip the trigger-stay messages for the new scene's first frame.

Engine.Frame's return type and its scene-load detection have to change too. It must return true only for a frame that loads a scene. Otherwise Step recurses forever. A scene that loads another scene on its first frame would chain, which is probably intended. It is also worth a look whether inside still holds objects from the old scene once it is gone. A test should load a scene through a frame, then check that one Step leaves the new scene having run one frame, and that an ordinary frame still runs exactly once.